In the settings window, double-clicking the console grid or pressing the path button crashes when the grid has no current row, or when the current row's state cell is empty. Only rows marked "enabled" should accept a game folder. In every other case the click should do nothing, with no exception. Separately, the file picker used for shader, LUT and shadow files is never disposed after use, so each pick leaks its dialog. These are small robustness fixes, but a crash from a stray click on an empty grid makes the settings window feel broken.

Right now getConsoleGamePath reads ConsoleGrid.CurrentRow.Index and calls ToString on the fifth cell's Value without checking either one first. When the grid has no current row, CurrentRow is null and the index access throws. When that cell's Value is null, ToString throws. The existing comment already admits both cases, so the cause is clear: the method dereferences before it checks anything.

The smallest fix is to test CurrentRow for null first, and to read the cell with Convert.ToString instead of Value.ToString(). Convert.ToString turns a null into an empty string, so a null cell simply fails the comparison with "enabled" and the row stays unchanged. That matches what already happens for any other non-"enabled" text. I could add a separate null check on Value, or wrap the body in a try/catch. The first adds noise, and the second would also hide real failures inside selectedFolder. Short-circuit && keeps it to one condition. I'll rewrite the comment to describe the new behaviour rather than the crash.

In getFolderItem the OpenFileDialog is created and never disposed. Wrapping it in a using block releases it on both return paths, the OK path and the "null" cancel path, and nothing else about it changes. parentMamePath is still overwritten with the picked file's folder, and only the bare file name is returned. That oddity stays as it is and is out of scope here.

A test should open settings with an empty grid, or clear the current row, and trigger the path action. It should check that no exception is raised and the grid is untouched. A second case should put a row with a null fifth cell current and check the same. A row holding "enabled" should still reach the folder picker. The other fixes in this round, in the system loading, the row index in the path matching and the version parsing, live elsewhere and have their own tests. They don't change this method's contract, though any caller of getConsoleGamePath probably still deserves a quick look.